Overriding an existing Excel report deletes the old report before the new one is saved. If that save fails, for example because the file cannot be stored, the action reports failure but the old report is already gone. A failed override should leave the previous report in place.

Right now OverrideExistingReport calls WExcelReportDAO.DeleteExcelReport for the report type and node, then calls SaveNewReport. Any exception is caught and turned into done = false, but the delete has already happened, so a failed save leaves the node with no report. The two steps have to succeed or fail as one unit. I'll open an NTransaction before the delete, commit once the save returns, roll back in the catch, and dispose in a finally. That follows the begin, commit, rollback pattern other controllers already use with this persister. Swapping the order to save first and delete second doesn't work, because the delete is keyed by type and node and would probably remove the new report too.

It still needs checking that the DAO calls and SaveNewReport actually join the ambient NTransaction. That matters most for any file storage done outside the database, which a rollback would not undo. A test should override with a file that cannot be saved, expect "done":false, and then confirm that GetExcelReportData for that node still lists the earlier report.